Game progress is lost between sessions. The player's name, avatar, family and whether a game is already under way live in scene components and hold sprite references, which cannot be written to disk. I want the whole game state to sit in one object that can be saved and loaded back the same. When a saved game is reopened, the avatar screen should show the chosen name and picture again and reselect the right avatar button. The dashboard should show the same avatar.

Right now the avatar screen finds a Player component through the "player" tag. It uses player.getPlaying() to decide whether to prefill the fields. It assigns player.getAvatar() straight to the image because that returns a Sprite. It reselects the button with GameObject.Find(player.getAvatarName()). On confirm it stores the Sprite through setAvatarConf and sets the playing flag on the player. That design is the problem. A Sprite is an engine asset reference and the player is a MonoBehaviour, so neither can go into a serialized save file.

I am moving the state into a plain game object that the tagged "game" controller hands out through getGame(). The player is then reached with game.getPlayer(). The playing flag belongs to the game, not the player, because it is run-level state that has to be restored with everything else. The avatar is kept as the sprite's name and turned back into a Sprite with Resources.Load from "Images/Avatar/". I prefer this to keeping the player component and adding a separate save path for it, because that would split the saved state in two. Registration and Dashboard need the same treatment, and family members stop being components.

There are edge cases. The stored image.sprite.name must match an asset under Images/Avatar, or Resources.Load returns null and the image goes blank. The name read back by getImageName, probably the avatar's name, must match a button in the scene exactly, or Find returns null and GetComponent throws. A test should save a game with the playing flag, player and family set. It should load that game into a fresh controller and check that the values come back equal, and check that a file holding a foreign type is refused.